Deleting one product's member price for a given member level removes it on the server, but a price list that was fully loaded beforehand probably still shows the deleted row. Anything reading that cached list then sees a price that no longer exists. After a delete, the cached list should drop exactly that product-and-level row.

In the member price test, `all` is a separate object that calls `AllLoad` and checks the gold price of 7.5. Then `prices.Delete(item, gold, ...)` runs. Afterwards the per-item listing shows only the silver price of 9, and `MemberPriceExist(gold)` is false. Nothing checks `prices.AllMemberPriceListDS`, the full list that the same object may hold. My guess is that `Delete` updates the server and the per-item data but never touches that table, so a caller that loaded everything first keeps seeing the stale row.

In the class, I would have `Delete` remove the rows that match both 商品内码 and 会员等级 from `AllMemberPriceListDS` once the server accepts the delete. I prefer that to reloading the whole list after every delete, which costs an extra server call and could fail in its own way. The filter needs both keys so that the silver row for the same product stays. The case where the full list was never loaded also needs a look, so that `Delete` does not fail on an empty or missing table. In the test, `prices` calls `AllLoad` before the delete, and afterwards the same select on its cached table should come back empty.